The BLL code under eDocument.Server.BLL refers to model types such as ParameterOnAction, Action and FileSystemDirectory by short or partly qualified names. These names are ambiguous or resolve wrongly now that other types with the same names are reachable in that namespace. The MailAddress dependency check, and its siblings for directories and XSLs, should compile and bind unambiguously to the eDocument.Model entities. Their behaviour should stay unchanged.

CheckParameterValueReference for a MailAddress fetches ParameterOnAction rows whose value matches the address's Guid as a string. It returns early if none match. Otherwise it opens a PriroroContext, loads each dependent action with AsNoTracking().Single, and appends the action names to a message. The method's parameter is already written as global::eDocument.Model.MailAddress, but the locals still use bare ParameterOnAction and the relative Model.Action. Inside eDocument.Server.BLL, the lookup of "Model" and of short type names can probably land on something other than eDocument.Model, which would explain the ambiguity.

I could add a using alias, but the neighbouring Xsl method already fully qualifies its parameter with global::, so I will do the same here for consistency. I will also apply it in the FileSystemDirectory and Xsl counterparts, including the FileSystemDirectory parameter and locals. The names are the only change: the string match on the Guid, the empty-check early return, Single throwing on a missing action, and the message text all stay the same. A test should pin down two cases. With no matching parameter rows, the call returns quietly. With matching rows, the resulting message lists the dependent action names.